In the desktop version cleanup routine, the local variable that holds the path to a candidate VERSION.txt or VERSIONS.txt file is called `contract`. The name suggests some kind of agreement or interface, so anyone reading the skip checks or the Recycle Bin delete has to stop and work out what it refers to. Rename it so it plainly says it is the version file. Behaviour must stay exactly the same.

Right now the inner loop visits each desktop directory that has no executable other than AppUpdater.exe. For each of "VERSION.txt" and "VERSIONS.txt" it combines the directory with the name and stores the result in `contract`. It skips the file if it is missing, is a reparse point, is longer than 128 bytes, or holds text that Version.TryParse rejects. Otherwise it sends the file to the Recycle Bin through Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. The name `contract` is unclear and says nothing about what the path points to. `versionFile` matches the file names being looped over and makes the long guard condition easier to scan.

This is a pure rename inside one loop body. Every use sits in that scope: the declaration, the four checks in the guard, and the DeleteFile call. All of them have to change together, or the code will not compile. The comments above the guard already describe version text and the Recycle Bin, so they stay as they are. The loop, the 128-byte limit, the TryParse check, the UIOption and RecycleOption arguments, and the IOException and UnauthorizedAccessException filter all stay unchanged. No new tests are needed. Existing tests of this cleanup, if there are any, should pass unchanged. I should also search for other `contract` names in this cleanup code in case the same naming shows up elsewhere.